Listing jobs through the web API with their release expanded (odata/Jobs?$expand=Release) does not reliably show each job's release along with the process version it runs. A client that shows which version of a process a job ran needs that field, and it should match the version the release was created with. We want a job listed with its release to return successfully and to carry the release's ProcessVersion, here "1.0.0". We also want an integration test that guards this against future changes to the data layer or the OData mapping.

The test class already has a nightly-style test that builds a minimal NuGet package in memory. It writes a nuspec with the id and version 1.0.0 into a zip, posts it as multipart form data to the UploadPackage action with a bearer token, and expects 200. It then creates an environment and a release against it. The new scenario needs the same package before it can create a release whose ProcessKey and ProcessVersion point at something real. So I am moving the upload into a private UploadPackageAsync(id, token) helper and having the existing test call it. That test keeps its check that the .nupkg file lands under NuGetPackages in the server's data folder, so its coverage does not change.

The need itself is at the API surface. A job returned from odata/Jobs with $expand=Release should carry the release's Name and ProcessVersion. The cause probably sits in how the job's Release navigation is mapped or projected on the server side, and that still needs a look. The test's job is to pin down the outcome. The assertion uses Assert.True on the status and passes the response body as the message, so if the expand fails, the server's error text shows up in the test output rather than a bare status mismatch.

The hard part is getting a job to exist at all. As the test comment records, jobs start only on a licensed robot, and this build has none. So I can't create one through the Jobs API or the start-jobs action. I could stub out robot provisioning in the server setup, but that would touch much more than this one read path. Instead, I open the server's uipath.db with System.Data.SQLite and insert two rows in a single command: a robot and a job. The robot is a row in Robots with a fresh key, the test id as its name, Type 2, tenant 1 and organization unit 1. The job row references the robot through last_insert_rowid() and references the release id returned by the POST. I set Enlist=False on the connection so it does not try to join an ambient transaction. The key, name, release id and time are parameterised, and CreationTime is DateTime.UtcNow.

There are some edge cases. The insert bypasses the application's own checks, so the job row has to satisfy whatever the Jobs query filters on. That means TenantId and OrganizationUnitId matching the logged-in admin's, IsDeleted 0, and a State value of 0. If the listing filters by tenant or unit differently, the test would find no job rather than a wrong version. Since the database is shared with other tests, I pick the job by its release's Name equal to the random id, with Single, so other jobs in the listing don't interfere. I use a random six-character suffix on both the package and the environment so the test can rerun against the same data folder.

Around this, the audit configuration is changing to name each component's primary entity, with Job audited as UiJob and Process as UiRelease. Jobs written straight into SQLite skip auditing entirely, which is fine here. The expand read should not depend on audit entries, though that is probably worth keeping in mind if the listing ever joins on them.

The test pins down three things: the Jobs listing with $expand=Release returns 200, a job whose release is this test's release is present exactly once, and its expanded Release.ProcessVersion equals "1.0.0", the version in the uploaded package and in the release.